During the level-2 tutorial, the chest monster spawns in a random lane. The tutorial asks the player to kick it, but the monster often appears outside the hero's lane, so the kick misses and the tutorial can stall. In that tutorial step, the monster should appear in the hero's current lane.

Right now the spawn code picks the monster's LaneX at random. It calls Random.Range(0, 3) and subtracts 1, which gives -1, 0 or 1, then multiplies by LANE_X. Nothing takes the tutorial into account. In the level-2 tutorial the player is told to kick the monster, and that only works if the monster is in the hero's lane. About two times in three it is not. The randomness is fine for normal play, so I'll keep it as the default. I'll override the lane only when TutorialControl reports the tutorial is enabled, TutorialProgress equals TUTORIAL_STAGE.LV_2, and TutorialAttack.AtkTutorialFlag is still false. Once the attack tutorial is done, the override stops.

For the override I'll use RoleControl.m_pIns.CurLane * RoleControl.LANE_WIDTH. That is the hero's actual position. It assumes CurLane uses the same -1..1 convention and that LANE_WIDTH lines up with LANE_X; I still need to confirm both. I also need to check that RoleControl.m_pIns is set whenever this spawn can run. A test should spawn during LV_2 with the flag unset and check that LaneX matches the hero's lane. It should also check that setting the flag brings back random lanes.